On the waypoint keyboard panel, typing a value while a waypoint is still selected from the choice list keeps that old selection, so the typed entry can be overridden by a stale choice. Also, paging the choice list left or right when the list is empty or short can crash. Typed text should take precedence, and paging should never fail.

In OnTxtValue_Changed the handler only truncates txtValue.Text to 7 characters. It never touches selectedWpt, so a waypoint picked earlier from stackWptChoices survives after the user starts typing. Whatever later reads selectedWpt probably prefers it over the text, which needs a look. I clear selectedWpt whenever the text is non-empty. I deliberately do not clear it on empty text, because the field may be emptied programmatically around a selection.

The two paging methods compute leftListIndex and rightListIndex and then index stackWptChoices.Children unconditionally. When the list is empty, the right-paging path sets rightListIndex to Count - 1, which is -1. The left path can leave leftListIndex at 0 with no children, or past the end. Either cast then throws out of range. Rather than reworking the index arithmetic, I guard only the BringIntoView call with a bounds check. That keeps the existing clamping behaviour intact. A test should page left and right with zero and with a few choices without throwing, and should confirm that typing a character clears a prior selection.